The projectile-aiming code (the cyclops's sheep throw and the player's arrow shots) converts radians to degrees with a bare 57.29578 and a comment explaining it. That is a magic number. I want the conversion to read as what it is, with identical aiming behaviour.

In CyclopsAILong, and in two places in TopMove, the sprite rotation comes from Mathf.Atan2 of the normalized direction. That result is multiplied by the literal 57.29578f and then 270 is added. A comment has to explain that 57.29578 is radians-to-degrees. The engine already exposes that constant as Mathf.Rad2Deg, so I'll use it at all three sites. That makes the number's meaning self-evident, and the comments can shrink to just explain the +270 sprite offset. I prefer this to adding a local named constant in each class, because it would duplicate what Unity provides. Writing 180/Mathf.PI inline would just be another expression to decode.

Mathf.Rad2Deg should hold essentially the same float value as the literal, so the angles shouldn't change in any noticeable way. A check should confirm that a projectile fired straight right, up, or diagonally still spawns with the same Z rotation as before. Velocity and spawn positions are untouched. I'll also grep for any other 57.29578 occurrences in the project.